The global-context tree protector has fallen behind the call-and-access tree factory and the identifier-mapping factory, and it no longer fits what those factories now expect. It also drops information: the global-context element built for an output parameter of a called block does not carry that parameter's wiring restrictions, so later stages cannot see or enforce them. The multi-instance caller B-signature is also not tied to a particular call. I want the protector to build against the current factory interfaces and to pass each output's wiring restrictions into its context element. Generated code for existing blocks must stay the same.

For each generic instruction, the protector takes the next global call number from `data` and asks `m_CallAndAccessTreeFactory` for a call context group. It stores the result in a variable typed as `ICallGlobalContextGroup`. For every output parameter it creates an interface value and a fixed Output B-signature. It then adds a `DataElementsAccess` element with direction `CallOcorrWrite`. The element's signature name is built by folding the D-signatures onto the B-signature name. Nothing about the parameter's wiring restrictions reaches that element, although `parameter.Item2` holds them. For multi-instances, the code first checks that the instance is called exactly once and throws otherwise. It then maps a caller B-signature from the block and the called callable, and a target B-signature from the field's interface member.

The factories have moved on. The call-context factory hands back an `ICallContextGroup`, so I retype the local variable to match and leave the arguments as they are. The multi-instance caller mapping now needs a third argument that picks out the call. The check just above guarantees the instance is called only once, so 0 is the only sensible value there. I pass 0 rather than deriving a number from `data`. The local and global call counters belong to instruction calls, not to this field access, and mixing them in would shift signatures.

The output element goes through the longer `CreateGlobalContextElement` overload, which takes two more trailing arguments. In the multi-instance element those two slots get 0 and `macroId`. For outputs I pass `parameter.Item2.WiringRestrictions` in the first slot and -1 in the last. The meaning of -1 is unclear from here; it is probably a "no macro" marker, and I still need to confirm that against the factory. I keep the target mapping's one-argument call on `field.CompileIntefaceMember`. That call now goes to an overload that forwards to `FailsafeFixedBSignatureType.Standard`, so the result is the member's standard B-signature. That is the intended behaviour, but I want it spelled out rather than left to chance. Any other callers of the changed factory methods need the same treatment, and I still have to track them down.

Tests should cover four things. First, an output parameter that has wiring restrictions must produce an element carrying exactly those restrictions with -1 in the last slot. Second, the multi-instance caller B-signature must be mapped with index 0, and a multi-instance called more than once must still throw. Third, the target B-signature must equal the member's Standard mapping. Fourth, the values and names of existing signatures must not change.